The helper that reorders File and FileFolder for type sorting can only be reached as a static call on its holder class. Callers want to use it as an extension on a NodeType value, for example `nodeType.CorrectedNodeTypeForSorting()`, so sort expressions read naturally. Its mapping behaviour must stay exactly the same.

Today NodeTypeExtensions is a NotInheritable Class, and CorrectedNodeTypeForSorting is a Shared function. For File it returns FileFolder. Every other value falls through to `Return nodeType`, apart from whatever the Select Case arms in between handle, which per the summary swaps FileFolder back to File. The name says "Extensions", but in VB the extension syntax only works from a Module and needs the Extension attribute, so callers cannot write `x.CorrectedNodeTypeForSorting()`.

I'll turn the class into a Module and mark the function with System.Runtime.CompilerServices.Extension. Module members are implicitly shared, so I'll drop the Shared keyword. Existing qualified calls like `NodeTypeExtensions.CorrectedNodeTypeForSorting(x)` should still compile. Unqualified calls probably also resolve now that it's a module member inside the namespace. Whether any caller inherits from or instantiates the class still needs a look, though NotInheritable already ruled out inheriting. A test should pin down that File maps to FileFolder, FileFolder maps to File, and another type passes through unchanged, all called through the extension form.